Several dialog and tutorial classes use meaningless local names such as `result2`, `test`, `callback` (which is not actually a callback), `uaw`, `ii` and `component2`. They make the code hard to read and review. These locals should have descriptive names, with behavior left exactly as it is.

In the Dialog factory method, `Instantiate(DialogPrefab)` returns a GameObject that is stored in a variable named `dialog`. Its `Dialog` component then lives in `result2`, which gets initialized, parented under `parent.transform`, assigned `Callback`, and returned. So the name `dialog` points at the wrong thing and `result2` says nothing. I'll rename the GameObject to `dialogObject` and the component to `dialog`, so the returned value reads as the dialog it is. The calls and their order stay the same: Initialize, SetParent with false, then setting Callback.

The same cleanup applies to the neighbouring files. In TutorialManager, `test` and `callback` become `shownDialog`, and `lastOne` becomes `dialogRoot`. Elsewhere `ii` becomes `prizeIndex`, `component`/`component2` become `waitDialog`/`confirmDialog`, and `uaw` becomes `challengeEntry` or `award`. In ClaimDialog the `var ua = uaw` copy goes away and the lambda captures `award` directly. That is probably fine under C# 5+ foreach semantics, but I should check the compiler version the project targets. No test changes are expected, since behavior is untouched. Existing dialog and tutorial flows should simply still compile and behave the same.